The protected helpers on the list-device base class have meaningless names: acx(), ccm() and ccn(). Anyone reading or extending a device such as CPLLCSDKDeviceListInterlock cannot tell what they return without opening the base class. They should be renamed after what they return: the owned device, the owner's extension base, and the owner's settings. The interlock device's call sites should use the new names. Behaviour must stay the same.

The base class exposes three protected accessors with opaque names. acx() returns the device field typed as SOLNOTECListButtonsDevice. ccm() returns owner.Base, and ccn() returns owner.Settings. In the interlock device, newList and setMode use acx().Name to build console log messages. newList also passes ccm() and ccn().coverType into the CPLLCSDKExtensionUIListInterlock constructor. Because the names carry no meaning, each call site needs a trip to the base class to be understood. I am renaming rather than adding descriptive aliases next to the old names. Aliases would leave two names for the same thing, and the opaque ones would keep spreading.

Since the accessors are protected, every subclass of the base class that calls them has to be updated with the same rename. Other list devices probably do, and I need to check each one. Otherwise the build breaks. Nothing else changes. The log strings, the constant 100, and the coverType value passed to the interlock list stay exactly as they are. A test should confirm that newList still returns a CPLLCSDKExtensionUIListInterlock built from the owner's base and settings. It should also confirm that the console output still shows the device name.